When a daily tick-off record is edited and saved without ever opening the Genel Bilgiler tab, the start/end working times and the late/early tolerances are not saved reliably; the record can lose its "HH:mm" times. Saving must keep the times the pickers hold, whichever tab is shown.

Today the save path fills StartWorkingTime, EndWorkingTime, LateTolerans and EarlyTolerans from each picker's Text. The comment above it expects text such as "08:00", because the pickers are formatted "HH:mm". But when the user only works on another tab, such as the payroll grid, and then saves, the Genel Bilgiler pickers probably never get a window handle. Their Text then need not match the custom format, so the stored strings stop matching what the rest of the system expects. Value holds the picker's DateTime whether or not a handle exists. So I format Value with "HH:mm" myself and keep the same text shape the columns already store.

The other fields in that block stay as they are. The UI test needs to stop switching back to tab 0 before the second save, so that it covers the no-handle case. It should then check that the saved row still has StartWorkingTime like '07:30%', EndWorkingTime like '17:00%', and both tolerances like '00:05%', along with the updated multiplier.